The scene that the offline tests build does not match the real one in two places. The registry page's search button skips the name field's own check, so an unknown name never produces the "Confirm name" row. The search flow (unknown name, a saved name listing only its rows, a chosen rank narrowing them, opening a narrowed row) therefore goes untested. Also, the score pop labels appear and never hide, unlike the real enable-time clip.

In SceneBuilder the registry page wires btn_Search straight to p.Button_Search. In the real scene the search goes through the name input field, which probably checks the typed name first and then either runs the search or puts a "Confirm name" row into the list. Because the built scene calls Button_Search directly, that path never runs. A test that types an unknown name and presses Btn_Search would not see the confirmation row. I will point the button at p.NameInputField.CheckInputField instead. I won't reimplement the check inside Button_Search, because the scene should copy the real wiring and not change production logic. Whether CheckInputField then reaches Button_Search for a known name still needs a look.

The ScorePop labels Pop_1 to Pop_11 are plain Txt nodes. In the real scene each one has a clip that plays on enable and then hides the label. Here a label, once enabled, stays visible. I'll add a small behaviour, PopEvents, that resets a timer in OnEnable and deactivates the label once one second has passed. Resetting in OnEnable is important, so a label that is re-enabled gets its full second again.

The test should type "Z" and check that Page5_Regist shows a single row starting with "Confirm name". It should then type P0 and expect two P0 rows, pick Class_2 and expect one row, and open that row to check the class is 2 and the top score is "10.0". The paging check moves too: the second P0 record now lands on the second page after P8 and P9.